The assistant's task actions no longer build. When they mark a task done or reopened, they use an old name for the completion time. When they add a step, they use an old name for the step's position. Both names need to match the current task and step model, so that completing, reopening and adding steps work again.

Today the assistant handler sets task.IsCompleted and then writes task.CompletedDate: the current UTC time when completing, null when reopening. The null on reopen matters because it keeps a reopened task from holding on to an old completion time. For adding a step, it builds an AccountTaskStep whose Position is the current step count, or 0 when Steps is null, so the new step goes last. The task model now names these CompletedAtUtc and Order, probably as part of the wider model and interface reshaping that the enum rename from OldestFirst to Oldest in the plan executor also reflects. So these assignments no longer compile.

I rename only what is needed and keep the meaning. The time stays UTC, reopening still clears it, and Order still takes Steps?.Count ?? 0. I also reword the comment so it no longer names the old property. Tests should check that completing sets a UTC time and reopening sets null. They should also check that a step added to a task with no step list gets order 0, and that a step added to a task with existing steps gets order equal to the count. Other callers of the old names still need a look.